The show routine of the infiltration action group panel is hard to read because of noise: the player controller lookup goes through an explicit interface cast and a `base.` qualifier, and the failure and category height calculations cast line counts to float by hand. I want these lines to read like ordinary, idiomatic code that other maintainers can scan quickly. Nothing about the panel should change: the same service is found, the same empire is used, and every group keeps the same height and position.

OnShow resets the table height, finds IPlayerControllerRepositoryService to set activePlayerEmpire, and casts the context to GuiInfiltrationActionGroup. If there are failure flags, it sizes FailureGroup from the font line height times the number of text lines, then places CategoryGroup below it. The category block then sizes itself the same way and places InfiltrationActionTable. None of this is wrong. It is just cluttered. The lookup is written as `((IServiceProvider)base.GameService.Game.Services).GetService<...>()`, and both height lines cast `TextLines.Count` to float.

The float casts are safe to drop. LineHeight is already a float, so C# promotes the integer count when it multiplies them, and the product is the same. The service lookup needs more care. The generic `GetService<T>` is probably an extension method on IServiceProvider. So before I drop the cast, I need to check two things. The static type of `Game.Services` must be IServiceProvider, or must implement it with no other `GetService<T>` overload that would win overload resolution. That would change which method is called. I also need to check that this class does not declare its own GameService that hides the inherited one. If it does, removing `base.` would quietly switch members. If either check fails, I keep that part as it is and only simplify the arithmetic. I am not touching the other fields, the localization keys or the layout formulas.

The cleanup should change nothing observable. The checks should confirm that the same repository service and ActivePlayerController empire are resolved. They should also confirm that FailureGroup and CategoryGroup heights, and the Y of CategoryGroup and InfiltrationActionTable, stay the same for one-line and multi-line descriptions. That should hold both when FailuresFlags is empty and when it is not.